In the multi-selection report action, the branch that handles calls from the tree uses the names `obj` and `obj1`. These say nothing about what the values hold, which makes the branch hard to read. The names should describe the values while the behaviour stays exactly the same.

When `args.CallFromTree` is set, the method fetches the controller's root object and casts it with `as BLBase`. If the cast succeeds, it returns a one-element array holding that object. If not, it throws `TorsatraException` with "MultiSelectionReportAction unsupported type " followed by the object's runtime type. Otherwise it returns `args.Controller.SelectedObjects`. Nothing here is broken. The two local names just don't say which value is the raw root and which is the cast result. I'll rename them to `rootObject` and `blRootObject` so the null check and the exception line read naturally.

This is a local rename only. The control flow, the cast, the exception type and the message text all stay as they are, and nothing outside the method needs to change. One thing I notice: if `GetRootObject` returns null, calling `GetType()` would fail before the intended exception is thrown. That deserves its own look, separate from this cleanup. Existing tests should still cover three cases: a `BLBase` root returns a single-element array, a non-`BLBase` root throws with the same message, and the non-tree path returns the selected objects.